Level 3's trampoline has three pads, but landing on it does not press down the pad the player actually lands on. A landing on the left end should sink only the left pad, and one on the right end only the right pad. Otherwise the bounce looks wrong to the player.

The Trampoline object in Level 3 has three pad children. When the player lands, the pad under them should dip below y = 0 and the other two should stay up. I still need to check how the trampoline script decides which pad reacts. Probably it treats the trampoline as one body, or it maps the contact point to the wrong child, so the wrong pads sink or they all sink together. I'll fix the selection in that script rather than split the trampoline into three separate objects in the scene, so the level layout stays as it is.

For the test, I'll load Level 3 and let it settle for half a second. Then I'll drop the player from y = 3 at x = -8.2 and later at -5.8, running one second after each drop. After each drop, only child 0 (for the left drop) or child 2 (for the right drop) should be below zero. Running both drops in one test also covers an edge case: the left pad has to be back up by the end of the second run, so it can't stay stuck down.